Two inputs currently break processing. Importing a gateway configuration whose JSON holds an array of plain values, such as a notes array of numbers, fails instead of reading those values as array items. Exporting a standard mapping for a device whose dynamic section has a choose with a default when branch also goes wrong, because that branch has no test. Both are valid inputs, so the import and the export should finish. A parameter reached only through a default branch should end up with an empty context.

In the JSON reader, each value token becomes an element named after the last property name. Array items that are plain values have no name of their own, so creating the element probably fails on a null or empty name. I will name such items "__array_item", like the objects above them, rather than skipping them, so the values stay in the import document. I am also turning off date parsing on the reader so that values keep their raw text. To cover this, I will add a notes array holding 1 and 2 to the existing ModbusGateway8861 import test, so that the test's existing checks run against input that contains it.

In the debug mapping exporter, the context for a parameter comes from the enclosing when element's test and the choose's ParamRefId. A default branch has no test, and GetAttributeValue probably does not accept a missing attribute. Switching to GetAttribute gives an empty string. I then skip the enumeration-matching block when the test is empty, so the branch adds no entry. I prefer this to special-casing default='true', because the real condition is simply that no test exists.

The new test builds a small device with a yes/no parameter that chooses between an empty when test='0' and a default branch holding P-1. It asserts that the AbsoluteValue with Index 1 has an empty Context. A few smaller fixes go along with these: the ancestor walk stops at the document node, non-element children of a channel are skipped, the processor unsubscribes from the DeviceService events, and the parameter list is assigned only after a full read.